Creating a club costs nothing today. It should cost 50 gold, and the gold shown on screen should update at once. There is also a mismatch: a new club starts with a 10-member limit, but saving the club settings cuts that limit to 5. Saving settings should keep the limit at 10, as creation sets it.

The creation path leaves early when clubName_CreateClubTxt is empty. If the name is given, it hides notInClubPanel and the create panel, builds a club with maximumMember 10 and numMember 0, and calls CreateClub. Nothing touches the player's gold. The earlier block, probably SaveSettingClub, sets requiredTrophies, region, leader and leaderGameID, but it hard-codes maximumMember to 5. The comment near CreateClub admits this clashes with the 10 used at creation.

For the limit, I change the settings value to 10. I leave the rest of that block as it is and fix the comment near CreateClub so it says the limit is kept. For the cost, I take the 50 gold only after the empty-name return. A failed attempt must not charge, and the charge should happen before the panels close. I then call UpdateGoldCash, as the training-pass spend elsewhere does, so the display matches the new total. Whether the player must have at least 50 gold before creating still needs a look, because I am not adding that check here.

A test should check three things. Creating a club with a name takes exactly 50 gold and refreshes the gold display. An empty name takes no gold. Saving settings after creation leaves maximumMember at 10.